The sync jitter calculation relies on a hand-rolled helper to read the first four SHA-256 digest bytes as a big-endian unsigned integer. Replace it with the standard library's equivalent, so the code is clearer and easier to trust, while keeping the per-device jitter values identical.

The jitter method hashes a versioned prefix plus the device thumbprint with SHA256. It then reads the first four bytes as a big-endian UInt32 through a private helper, BinaryPrimitivesReadUInt32, which shifts and ORs the bytes by hand. The name looks like a mangled reference to System.Buffers.Binary.BinaryPrimitives. That API already has ReadUInt32BigEndian, which does the same thing and makes the endianness explicit. I'll call it directly and delete the helper and its doc comment. Its comment about identical results on every platform stays true, because ReadUInt32BigEndian is big-endian regardless of host. The modulo by bound + 1 and the zero-bound guard stay as they are.

One subtle point: the helper's expression is built as signed int shifts before the uint cast. Because of that cast it should give the same bits as the library call, so existing devices keep the same jitter. A test should pin the output for a known thumbprint, check the zero bound, and check that the maximum bound is reachable.